New streams need a filter kind that says they are compressed with Flate, and today none exists. Code that creates a default stream, a dictionary-backed stream or a plain stream has no kind to pass. All three should pick up the one Flate kind that the codec factory already knows how to handle.

Right now `ElementKind` has static kinds such as `Out`, `Params` and `This`. The static constructor builds each one from a `CacheKey`. Those keys now carry filter names like ASCIIHexDecode, LZWDecode and Crypt, so `ElementKind` works as a filter kind. Nothing wraps `CacheKey.FlateDecode`, though. That leaves the paths that create new streams without a kind to hand over, and all of them are meant to compress with Flate.

I'll add one instance built from `CacheKey.FlateDecode`, under the field whose name is unclear, because that is the field the codec factory maps to its Flate codec. `Default`, `Dictionary` and `Stream` then point at that same instance. I am not building three separate `ElementKind`s, because each would probably need its own entry in the factory, and comparisons could drift apart. In the static constructor, the Flate instance has to be assigned before the aliases, or they end up null. The new single-argument `DeclarationNode(ElementKind)` constructor probably lets callers declare a kind without a value. Callers still need a look to confirm they use the new kinds.

A test should check that the three aliases are the same object as the Flate kind, and that its symbol is `CacheKey.FlateDecode`. It should also check that the codec factory returns the Flate codec for that kind.